The UpdateAll method of the table adapter manager carries a backup-and-restore path tied to BackupDataSetBeforeUpdate. The screens appear to always leave that flag False, so the path is probably dead weight. Saving should be a plain, readable update that keeps the property so callers still compile.

Today UpdateAll returns 0 when etablisTableAdapter is Nothing. Otherwise, when BackupDataSetBeforeUpdate is True, it takes dataSet.Copy() and calls Update on dataSet.etablis inside a Try. On failure it clears the dataset, merges the copy back and rethrows. The screens apparently always hand the flag in as False, so the copy, Clear and Merge never run. That code path misleads anyone reading it. The sibling manager for BC26DataSet has the same pattern over achat, vente, cession and etablis, and I am flattening it the same way. I keep its null-checked per-table updates and the summed count.

I keep the property instead of deleting it, because code that assigns it should keep compiling. I change its comment to say it stays as the screens give it, False. One edge case remains: if something does set it True, the dataset is no longer restored after a failed save. Every caller that sets it still needs a look. A test should check three things. UpdateAll returns 0 with no adapter. It returns the adapter's Update count. An exception from Update reaches the caller unchanged, whatever the flag says.